Many source files across the behaviors and engine code carry `using` directives they no longer need, including ones for namespaces that are gone or were renamed. The file with the static-enemy `EnemyController` is one of them. The directives clutter the headers, cause warnings, and can break builds if a referenced namespace disappears. The wanted outcome is import lists that reference only what each file actually uses.

The `EnemyController` in `StandartBehaviors.Strongmen.Enemies.StaticEnemy` derives from `AnimationStateController<StaticEnemyBehavior>` and imports both `StandartBehaviors.Strongmen.Enemies.Enemy_nr1` and `RenriNex.Logging`. I believe neither is used here: the controller probably refers to nothing from the `Enemy_nr1` namespace and makes no logging calls. A sibling file in the same StaticEnemy namespace carries the same two leftovers, and I'm cleaning it in this pass as well. Elsewhere, several Options files import `Framework.Core` when they now need `RenriNex.Core`.

The plan is to drop only those two directives from this file and leave the rest of the import block as it is. I won't reorder or regroup the remaining directives, so the change stays easy to review. The risk is an ambiguous or extension-method dependency, where a namespace is needed without any type from it being named. So I will still check that nothing here relies on an extension or type from `Enemy_nr1` or `RenriNex.Logging`. No behavior changes, and the real check is that the project compiles with no new errors or unused-using warnings.